Two small readability problems need tidying. The modification-delta parser keeps a counter, `lastCount`, that is written but never read, which draws a compiler warning. The random amino-acid mutation uses a garbled variable name, `postrictions`, that hides what the number means. Behaviour should stay exactly the same.

In the routine that parses MPPEDelta into a delta compound, `lastCount` starts at 0 and is set to `currentCount` at the end of every loop pass. Nothing reads it. The loop's stop condition uses only `currentCount` and `MPPEDelta.Length`. I'm deleting the declaration and the assignment rather than trying to make use of it. Its value never reaches the loop condition or the exception path, so removing it changes no behaviour.

In the mutation routine, `postrictions` is the size of the range passed to `rand.Next`. It is `AAs.Length - 2` when the current residue is 'I' or 'L', and `AAs.Length` otherwise. Probably the last two entries of `AAs` are left out for I/L, but I should confirm that in the `AAs` definition. Renaming the variable to `candidateCount` says what the number is. The change is purely local, so nothing else needs updating. A test could check that the mutated residue never equals the input, and that for I or L it is always taken from the first `AAs.Length - 2` entries.